On Mono, picking a new data source type from the combo box leaves the Apply button disabled, so the user cannot commit the change. Separately, cancelling a data source edit can leave Apply enabled after the form reloads. Apply should reflect pending edits correctly on both platforms.

Right now the Apply button for data sources is enabled only through the type combo's TextChanged handler. On Windows that event fires when the user picks an item from the list. Mono's ComboBox does not raise TextChanged for a list selection, so the method that rebuilds the parameters for the new type ends at RefreshSourceParameterList with Apply still off. I'll enable m_oApplyDataSourceButton directly at the end of that method. A new type is a pending edit on any platform, and setting Enabled again on Windows does no harm. I prefer this to hooking SelectedIndexChanged, which could double-fire or trigger during programmatic fills.

Cancel is the other half. CancelDataSourceButton_Click reloads m_oConfigXmlDoc and calls RefreshForm(true, true). That tree rebuild probably consults the current Apply state and could offer to apply the edit being dropped. So I'll clear Enabled before the reload. A test should check two things: after choosing a type, Apply is enabled; after Cancel, it is disabled and no apply prompt appears.